The ids of the "miss you" and sale notifications scheduled in one run are forgotten when the app quits. On the next launch the game no longer knows which of these notifications it queued before. Stale reminders can still fire, or pile up next to the newly scheduled ones. The set of scheduled ids should survive a restart, the same way the notification id map already does, so the previous run's reminders can still be handled.

Right now `scheduledIds` is a field initialised to an empty `List<int>` on every launch. `notificationIdMap` is different: `Initialize` loads it from PlayerPrefs once under PP_KEY_NOTIFICATION_ID_MAP, and the save path writes it back. The miss-you and sale ids live only in memory, so any code that later cancels or replaces "the previously scheduled ones" sees nothing after a restart. The fix is to treat the list exactly like the map. I'll add a new PlayerPrefs key for it, deserialize it inside the same `notificationIdMap == null` block with an empty list as the default, and serialize it alongside the map in the save method. Keeping it in that block ties the two loads together, so there is no separate "loaded" flag to drift. I'm dropping the field initializer so the list only ever comes from the stored value.

The cost is that `scheduledIds` stays null until `Initialize` runs. Every place that adds to or reads it probably needs checking to confirm it only runs after initialization, which the existing comment already requires for `Schedule`. I also need to check that the save method is called after the list changes. A test should schedule some miss-you/sale notifications, save, reconstruct the object, initialize it, and confirm the same ids are present. It should also confirm that a first run with no stored key gives an empty list, not null.